Changing the contingent header's top or bottom gradient colour, or the order confirmation data background colour, in the view model does not refresh the UI. Bound elements keep their old colours until rebuilt. These colours should update immediately when their properties are set.

The setters for these three colour properties store the new value in contingentHeaderTopGradientColor, contingentHeaderBottomGradientColor and orderConfirmationDataBackgroundColor. Each one then raises OnPropertyChanged with a string. That string is probably not the name of the public property: "ContingentHeaderTopGradientColor" instead of "ContingentHeaderBackgroundTopGradientColor", and "OrderConfirmationDataBackground" instead of "OrderConfirmationDataBackgroundColor". WPF bindings only react when the notified name matches the bound path, so the change event fires but the bindings ignore it.

The smallest fix is to correct the three literals so they match the property names. Renaming the properties to match the strings would break every existing binding path. Switching the whole class to nameof or CallerMemberName would be safer in the long run, but it is a wider refactor than this needs. I should still check the other setters in this view model for the same kind of mismatch. A test should subscribe to PropertyChanged, set each of the three properties, and assert that the raised name equals the property's own name.